Tidy up how the pool controller reads a country's prefab list from its XML resource. Today the code uses a misleading variable name, creates a throwaway TextAsset that is immediately overwritten, and keeps a pointless temporary result variable. It should read clearly with no behaviour change, so future maintainers aren't confused by dead allocations and wrong names.

In GetCurrentPrefabList the country list is stored in a variable called countryFolder, but it holds prefab names parsed from XML, not a folder, so I'll rename it to countryPrefabs. In GetCountryPrefabsFromXML a result variable is declared as null, assigned once, and returned straight away. A TextAsset is constructed with new and then replaced by the loaded resource. Neither does anything useful. Constructing a TextAsset directly is probably at least wasteful in Unity, and it hides the real intent.

I'll assign the loaded asset directly and return the parseString result inline. I'm keeping the double Resources.Load (once for the check, once to assign) as it is. Folding it into a single load with a null check would be nicer, but that goes beyond this cleanup. The missing-resource path still returns an empty list. Behaviour should be identical, so a test only needs to confirm that an existing country returns its parsed prefabs appended after UiPrefabList, and a missing one adds nothing.